When doctors write notes on a medical operation, they retype text the clinic has already used many times. They need earlier notes from the clinic's operations offered as they type. These should optionally narrow to one operation type, come paged, and list each distinct text once.

Right now the medical operation service can look up previous operations for a patient with CheckPreviousMedicalOperation. Nothing returns the notes a clinic has already written, so a front end has nothing to drive autocomplete from. I'll add a SuggestByTerm method that takes the shared SuggestSearchModel (Term, optional MedicalOperationTypeId, plus Skip and Take) and returns SearchResponseViewModel. It follows the same try/catch and LogError pattern the other methods use and returns null on failure.

The query stays scoped to clinicId. It skips null and empty notes, matches Term with Contains only when a term is given, and projects to Notes with Distinct. Total counts distinct texts, not rows. Ordering by the text before Skip/Take keeps paging stable. The doctorUserId parameter isn't used for filtering, since notes are shared clinic-wide. The interface and controller probably need the new method exposed. Tests should check clinic isolation, the type filter, de-duplication, exclusion of empty notes, and that Total is independent of the page.